The blocking animation method is named `Play2`, which says nothing about how it differs from `Play`. Callers can't tell that it waits for the animation to finish. Give it a name that says it plays and waits. Also stop calling the coins animation "firework".

Right now `FrameAnimation` and `SpineAnimation` each have a `Play2` next to `Play`. In `FrameAnimation`, `Play` starts `PlayAnimationLoops` and returns at once. `Play2` yields on that coroutine, so a caller can `yield return StartCoroutine(...)` and then destroy the object. The "2" hides that difference. I'm renaming the method to `PlayAndWait` in both classes rather than adding a flag to `Play`. A flag would still leave call sites unclear, and a clear name states the intent at each call.

A rename breaks every caller, so I have to update all of them: the coins coroutine here, the fireworks one, and the speed-up effect. Other `Play2` callers probably exist too, so I'll search the project for them. In this coins coroutine the local variable is also named `fireworkAnimation`, probably carried over from the fireworks code. I'm renaming it to `coinsAnimation` and updating the comment, which refers to `Play2` and warns about the null `BuildFrameAnimation` case. That null case stays as it is. Behaviour should not change, so the build compiling is the main check.